The test PKI can only produce one kind of CRL for the qualified CA: a current, SHA-1 one with an authority key identifier, numbered 1, that lists the revoked signer. There is no way to test what happens when the only CA CRL in the store has run out. We need a second CRL for the qualified CA with CRL number 10, signed with SHA-256, without an authority key identifier, and already expired (valid January to February 2026). Verification should then report the document as Incomplete because the CRL is out of date, rather than failing or trusting it.

Right now `CrlWithoutReason` does everything inline. It creates a temporary CA database with an empty `index.txt` and a `crlnumber` of "01". It writes a `ca.cnf` that uses sha1, 30 CRL days and an `authorityKeyIdentifier=keyid:always` CRL extension. It then revokes `revoked.pem`, runs `-gencrl` and converts the result to DER. All of these settings are fixed, so an expired or differently shaped CRL can't be made without copying the whole openssl sequence.

I'll pull the body into a private `Crl` helper. It will take the config tail as text, the starting CRL number, whether to revoke the signer, and extra `-gencrl` arguments. `CrlWithoutReason` keeps its exact behaviour by passing in its old values. The new expired variant passes `default_md=sha256` and no extensions section, so the CRL has no authority key identifier. It starts the number at "0A", because the `crlnumber` file is hex and the CRL should carry number 10. It skips the revocation, so only the dates can affect the signer's status. It sets the window with `-crl_lastupdate 20260101000000Z -crl_nextupdate 20260201000000Z` in place of `default_crl_days`. These options probably need a fairly recent openssl, and that's worth checking on the build machines.

This variant deliberately hits weak spots elsewhere. The CRL number used to be parsed from the formatted extension text, which probably breaks on a hex value such as "0a", so it has to be decoded from the raw bytes. Finding CRLs for a certificate must also work when there is no authority key identifier to match on. The test should pin four things: `Number` equals 10, `Install` into the CurrentUser CA store succeeds, the signed document verifies as Incomplete with `CrlTimeNotValid`, and the valid CRLs are reinstalled afterwards so the later steps are unaffected.